Code in the BLL (the member-card readers, the BllExtensions connection helpers and the LeShua pay code) calls GlobalHelper.WriterLog, GlobalHelper.DB and GlobalHelper.LeshuaSerialNoSql, but GlobalHelper has none of them, so the service does not build. These calls need to resolve and behave sensibly so the store and pay paths can compile and run.

GlobalHelper already has WriteLog(title, msg), which goes to Logger.LogInfo, and a static _Global that hands out the store database helper through GetDBHelper(). The BLL callers use other names for the same services. So WriterLog(fileName, msg) becomes a one-line forward to Logger.LogInfo with the file name in the title slot, like WriteLog. DB becomes a static property returning _Global.GetDBHelper() as a Tiger.Utility.DbAccess.DbExecutor. I make it a fresh call on each read rather than a cached field, so it matches whatever GetDBHelper does now. I still need to check that DbExecutor is really the type GetDBHelper returns.

LeshuaSerialNoSql(orgId) is harder. Nothing in the project says what query fetches an organisation's LeShua serial number. Returning "" or a guessed SELECT would run an empty or wrong query and give back quiet bad data. So it throws NotSupportedException with "GlobalHelper.LeshuaSerialNoSql" as the message, and the failure names itself. The LeShua caller probably catches this, but I still need to confirm that. I also need to check that System is imported in this file so NotSupportedException resolves. Tests should pin three things: WriterLog passes both arguments through to LogInfo, DB gives the same helper as _Global.GetDBHelper(), and LeshuaSerialNoSql throws NotSupportedException with that exact message for any orgId.